On the main form, the playlist no longer reacts. Changing the selection does not update the item count, keyboard shortcuts in the playlist do nothing, and the column/list view buttons ignore mouse clicks. These playlist controls should respond to selection, keys and clicks again.

In this partial class of FrmMain, PlaylistView_ItemSelectionChanged, PlaylistView_KeyDown and Button_ViewColumn_Playlist_MouseDown are plain private subs with no Handles clause. The selection handler only calls PlayListView_ShowTotalItems, and the KeyDown handler switches on e.KeyCode. Unless something else attaches these subs with AddHandler, and I still need to check the designer file and the form load code for that, they are dead code. That would explain the symptoms. Other FrmMain partials show the same gap across samplers, beat labels, waveform picture boxes, knobs and the brake timer, so this file is one part of a broader rewiring.

I'll add Handles clauses in the usual VB style, which fits the knob handlers that already use them. The MouseDown sub should serve both Button_ViewColumn_Playlist and Button_ViewList_Playlist, so it probably tells them apart by sender. Before I do this, I must confirm that no AddHandler wires these same events. If one does, each event would fire twice. A test should check that changing the selection updates the total and that each view button responds exactly once to a left click.